CollectableItemBehavior, like several other prop behaviours, is cluttered with noisy idioms. Null pointer checks cast to ulong and compare with 0L, gameObject goes through a redundant Component cast, and there is a throwaway local. I want it rewritten as plain, idiomatic C# that reads naturally and behaves exactly as before.

Right now Interact tests whether tryGetProp() is set by casting the pointer to ulong and comparing it against 0L. It then builds a CollectCollectableData with a PropNetworkIdentifier for this, copies it into a second local named data, and passes that to inputActionManager.add. GetGameObject reaches gameObject through a cast to Component. createTooltip does the same ulong-versus-0L test on the Prop* before reading prop->data.collectable.givenItem.

All of these are equivalent to simpler forms. A Prop* compared with null means the same as its address compared with zero. The class already derives from PropBehaviour, so gameObject is reachable directly. The extra local only renames the object.

I'm applying the same cleanup to the sibling behaviours, CollectableGenericItemBehavior, DoorBehaviour, PlatformBehaviour and ConsolidatorBehaviour, so the style stays consistent. The methods stay unsafe because they still use raw pointers.

No behaviour should change. A test should check two things: Interact does nothing when tryGetProp returns null, and createTooltip returns an empty TooltipElement in that case.